The meaningful-use measure that checks patient portal access does not reliably pick up the patient portal credential history and the MU record file data for the reporting period. Patients who were given portal access in time can be missed or miscounted. The measure should see every logged row in the period, including entries made in the four business days after the period ends, so that the reported numbers match what is stored in the database.

Two calls to PatientDataContainer_ValvaRel.run_massPatientDataQuery feed this measure. One is massPatDataQuery_PatientPortalCredentialLog_FileUsers_Local_Mcs and the other is massPatDataQuery_MuRecordFile. Both use retrievalTables2 and both currently ask for RetrievalMethod.ReadRows. My guess is that the row-by-row read is the weak point: it probably keeps a reader open while other work runs or while the results are consumed, and the rows do not arrive intact. The credential history inserts elsewhere are also getting an explicit flag on sqlInsert, which points the same way: this data has to be written and then read back reliably. I am switching both calls to RetrievalMethod.FillDataTable so each result is fully loaded before the measure walks it.

The other option is to rework how the results are consumed so streaming works, but that code is shared and harder to reason about. FillDataTable is already a supported mode of the same API. Every other argument stays as it is: the start and end dates, the end date extended by DateTimeHelpers.AddBusinessDays(endDate, 4) when endDate has a value, the null when it does not, and dataTypes with the true flag on the MU record call. The cost is memory for large practices, and I can accept that for one reporting period. A test should create a patient, log portal access within the period and another just after the end but within the four-business-day window, run the measure, and assert that both are counted.